When the language definition file fails to load or can't be queried for the item list, the XML reader over it is never closed. The file stays open until garbage collection, which can leave it locked against later reads or edits. The reader should be released on every path.

Right now the method builds an XmlTextReader over LanguageDefine with XmlResolver set to null. It loads an XmlDocument from that reader and selects the Item nodes under the Area whose Language matches lang. It adds each node's InnerText to li and then calls xmlReader.Close. If doc.Load throws on malformed XML, or the selection fails, Close is skipped and the reader leaks. The existing comment even admits this. The fix is to keep the construction where it is and put everything after it in a try, with Close in a finally, so the reader is closed on success and on exception alike.

A using block would do the same job. I keep the explicit Close because it changes less of the code. Exceptions still propagate to the caller exactly as before, and the return value on success stays the same. I'll update the comment to match. A test should feed a malformed language file, expect the exception, and then check that the file can be opened for writing right away.